The document query's "unassigned" (docSinImputar) and "reviewed" (revisado) filters only check whether a value was given, never what it is. Passing false still returns only unassigned or unreviewed documents. Users need false to select the opposite set, so they can list assigned or reviewed documents.

Right now the query builder adds " AND (d2.imputado = 0) " whenever docSinImputar.HasValue is true, and " AND (d2.revisado = 0) " whenever revisado.HasValue is true. The actual boolean is ignored, so true and false produce the same filter. Only null behaves differently, because it skips the clause. I want the value to drive the comparison. For revisado the flag maps straight onto the column, so I compare d2.revisado = @revisado. For docSinImputar the meaning is inverted: "sin imputar" true means imputado = 0. I express that with CASE WHEN @docSinImputar = 1 THEN 0 ELSE 1 END.

I could branch in C# on .Value and emit literal 0 or 1. Keeping it parameterised, like @numexterno and @areadatosID, keeps the SQL text the same for both values and matches the surrounding style. This only works if @docSinImputar and @revisado are actually bound as parameters where the command is executed. I still need to check that, and add them if missing, or the query will fail at runtime. Tests should cover null, true and false for each flag. True must keep today's results for docSinImputar. False must return imputado = 1 or revisado = 0 rows.